Saving a stage in the level editor makes the looped ground strip disappear from the open level. Also, a copy placed from a weak template loses its weakness, and after damage it cannot be restored to the shape it had when placed. Both should behave correctly.

Right now the save routine deletes every looped object from gameObjects so that gameObjects.Count matches the records it writes. That makes the file correct but leaves the editor without its strip for the rest of the session. The existing test even asserts that the live list is empty after saving and removing the one placed object, which builds the bug into the test. I would rather count the non-looped objects into a local and write that count, leaving the list alone. Putting the strip back after the write would also work, but it is more fragile. The test should then expect exactly `strip` live objects to remain.

The GameObject copy constructor copies kind, mirror and looped, but not isWeak. It also never sets originalVoxelSpace, so Restore on a copy probably has nothing correct to return to. I'll copy isWeak and take the snapshot after SetPosition. That way Restore goes back to the placed shape, including any damage the source already had, which is the same as what the first constructor does. The new test places a copy of the Weak template from baseObjects. It hits the copy with SphereHit and checks that the voxel count drops. Then it restores and checks that isWeak is true and the voxel count is back to its original value.